The undervoltage/overvoltage and quick-test report code still lives in a separate DorvaVio sequencer controller. The AMPro sequencer needs this reporting itself, so the code has to become part of the AMPro sequencer controller. The AMPro controller's other parts and the DorvaVio code need to build together as one class. The reports should keep their current content: the same headings and tables, with the same column order and widths. Heading numbering should follow the report document's include-number setting. A freshly built controller should start as a normal controller.

This file defines DorvaVioSequencerController in the LorroVan.DorvaVioSequencer namespace. Its constructor defaults the controller type to InitialControllerTypes.DorvaVioSequencer. It builds the quick-test assessment table and the UOVoltage test-object, stage and test-plan tables. Another part of the AMPro controller is currently declared as a plain, non-partial AMProSequencerController. That part holds TestTemplate, ReportForm and ImagePathOfInstrument. Sibling report files are also still declared as DorvaVio partials. So the two halves cannot build together as one class. My plan is to rename the namespace, class, constructor and destructor to AMProSequencer and AMProSequencerController. I will also mark the AMPro part as partial. Its properties come out of that file, so each member ends up declared only once. Where they end up still needs a look. I will change the constructor default to InitialControllerTypes.Normal, since there is no separate DorvaVio controller type to start in any more.

The report calls also use names that the current QuareLia utilities probably no longer accept. ReportAddHeader is called with named arguments such as headingNumberLevel, ContinuousHeadingNumberingMode and RA_header1_Counter, and it never passes the include-number flag. The sibling files call it positionally instead. They pass the level, an include-number boolean, the continuous-numbering mode, and the four counters by ref. They use level names like Level6, Forth_Letter_space_letter_space and Level_2. I will follow the same shape here. For the include-number argument I will pass ReportForm.ReportDocumentSettings.ReportIncludeNumber, as the assessment file does, rather than the hard-coded false used in some siblings. That way heading numbers follow the document setting. ReportAddTable_RowHeader1 gets the same treatment: fonts, body font and FitWidth go in positionally, in the same order.

The data-table column keys also need renaming. The UOVoltage stage table should read from ColUOVoltageTest using colStage, colVoltageSetting, colVolType, colTimeSetting, colResetRatio, colTolTime and colTolV. The test-plan table should read from ColUOVTest using colStageNO, colFaultType, colISTimeTest, colISPickup, colISDropoff, colFrom, colTo, colEnd, coldt, coldtDropoff and coldv. I am inferring these pairings from position and meaning, so they need checking against the enum definitions. A column keyed to the wrong name would either throw or silently put values under the wrong header. I will keep the order of cells in each row exactly as it is, so it still lines up with the header row and the width arrays.

For the column-header tables, the current widths are computed as FitWidth minus 180 and FitWidth minus 120. The comments describe those as 520 and 580 when FitWidth is 700. In the AMPro controller I will use the fixed values 520 and 580, which keep today's widths for a 700 fit width. The comments need updating to match. The row-header tables still receive FitWidth as the table width. I will also drop the usings the file no longer needs: Dsp, Extra.EventArgs, Images, ResourceLibrary, SourceData and FunctionParameterComparer.

Some details have to stay exactly as they are. Assessment is assigned, not appended. Test_Plan is appended to. RA_inputData is cleared before each table. The counters are passed by ref, so headings must keep their display order, or the numbering shifts. The other partial files of the controller also need the same namespace and class rename and the new level names, or the partial class will not merge.

A test should build a report from a template that has a couple of UOVoltage stages and test-plan rows. It should check that every cell lands under its header, and that the label columns come out at 520 and 580. It should also confirm that headings are numbered when ReportIncludeNumber is on and not numbered when it is off. An empty dt_TestObject should still produce only the header row.